The directory ACL check tests the inherit-only ACE flag through a raw byte cast and the magic number 0x08. Its comment has to repeat the number to explain it. The test should name the flag so the code reads plainly, with no change in which entries fail.

Right now the loop over directory ACL entries skips denied entries and trusted principals. On intermediate directories it fails when an allow entry carries any rights in 0x500D0152 and is not inherit-only. It decides "not inherit-only" by casting ace.AceFlags to byte and masking with 0x08. That bit is AceFlags.InheritOnly, so I can test the enum directly with (ace.AceFlags & AceFlags.InheritOnly) == 0. The behaviour stays the same, and the cast and the bare constant go away. The comment then no longer needs the parenthetical "(flag 0x08)". The access mask literal stays as it is. Spelling out those rights is a larger change than this cleanup.

Edge cases don't change. On the final directory (end) any untrusted allow entry still fails. A test should check both outcomes on an intermediate directory. An inherit-only allow entry with those rights passes, while the same entry without InheritOnly throws InvalidDataException("directory acl").